XEventItem's private fields have misleading names. The item id is stored in a field called `_value`, and the parent id in one called `_divideBy`. The nullable type is also spelled out as `System.Nullable<long>`. This makes the class hard to read and review. The fields should be named for what they hold, with no change in behaviour.

XEventItem stores its item id in `_value`, which is returned by GetItemId and compared and assigned in SetItemId. It stores its parent id in `_divideBy`, which is used by GetParentId and SetParentId. The name `_divideBy` is unclear and has nothing to do with parent ids. `_value` is easy to confuse with the `value` setter parameter, and SetItemId compares the two directly. I'll rename them to `_itemId` and `_parentId`. At the same time I'll switch `System.Nullable<long>` to the equivalent `long?` shorthand on the field and in the getter and setter signatures. These compile to the same type, so public signatures and callers are unaffected.

The fields are private, so no other code can reference them. The DebuggerBrowsable attribute on the item-id field stays. SetItemId keeps its current logic: setting the same id calls SetHasChanges(false), and a different id sets the flag to true and stores the new value. A quick test should confirm that GetItemId and GetParentId round-trip their values, null included for the parent, and that the dirty flag follows SetItemId as before.